Raid battle zone setup crashes with a null reference whenever the boss position or its monster data source is missing. Members should still be placed and initialised without a boss target or boss attribute data, so a partially configured scene does not abort setup.

Today, when TP_RaidBattle_BattleZone places each raid member, it calls rp.InitPos with m_BossPos.m_Boss and rm.MonsterDynamicDic[m_BossPos.BH].c_props. Neither rm nor m_BossPos is checked there, even though the code above does check them. So a missing boss position or manager throws mid-loop, and the remaining members are never placed. Inside InitPos, _Boss.gameObject is also read without a check, and its doc comment says _Boss must not be null.

I'll pass null for the boss when m_BossPos is null, and null props unless both rm and m_BossPos exist. InitPos then sets Target to null for a null boss, and its comment changes to say _Boss may be null. The leader-sign branch also reads TP_RaidBattle_BattleManager.Instance without a check, so I'll guard that too. I'm not guarding a missing BH key in MonsterDynamicDic, and mUnit.InitAttribute still needs a look for how it handles null AttributeData. A test should set up a zone with no boss position and confirm that every member is placed with a null Target and that the first member still becomes Leader.